The drone, production and research code builds a new empty list and then throws it away, because the next line replaces it with a list taken from a GameManager dictionary. Some of these allocations run every frame inside coroutines. That is wasted garbage. They should go, with behaviour unchanged.

In the ProductionDronObj coroutine, the list local is first set to a new List<ProductionDronInfo>. Then, on every frame of each flight loop and once before the second leg, it gets another new list, which the next line overwrites with GameManager.Instance.productionDronDic[1] or [2]. The fresh list is never read. It only feeds the garbage collector on each iteration of a per-frame loop, which is a common cause of GC spikes on mobile. I'm declaring list without an initializer and keeping the dictionary reassignments, so the speed is still re-read every frame and an upgrade still takes effect mid-flight.

The same "new List, then reassign" pattern shows up in the drone manager and slot, DiaRubyAction, CreateDiaRuby, WalkHuman*, WaterMove and ResearchTravelManager. In those places it should collapse into a single declaration taken from the dictionary. One thing to confirm: list must have a definite assignment before it is read, and the first read comes after the first in-loop assignment. Behaviour does not change. A missing key threw before and still throws. A test should check that drone speed still follows level changes during flight.